On the status page, the attribute rows let the player try points and the radar shows the result. Nothing shows which grimoires raising the focused attribute would unlock, so players spend points blindly. The page should preview, beside the rows, the grimoires that the attribute in focus leads to. Committing enough points should teach the grimoire.

The status page built in WorldMenus today has the attribute rows, the simulated controller and the radar. PanelCharacterController has a NextGrimoireGenerator slot, but the status page never fills it, so the ShowNextGrimoire preview never appears. I plan to build that preview beside the rows. It needs a hidden row prefab carrying MagicSkillData with a name label and two requirement label pairs, a PreviewHolder and a ButtonParent, and it gets wired into the controller. This reuses the component the game already has rather than teaching the radar or the rows to list magic. The test data also needs a grimoire to point at. I'll give the leader a base INT and a second locked magic that requires a higher INT.

The test gives the leader exactly the gap between those two INT values as attribute points. It checks that the preview holder starts inactive and that moving down three rows selects INT. It then expects the holder to be active, listing only the grimoire's name. Next it tilts all the points onto INT, confirms, and accepts two prompts. Finally it asserts that the grimoire is in the leader's magic presets and that no points are left. That pins down both the preview and the learning when the threshold is hit exactly, not exceeded.